The motor database code does not agree on the names of its entry types. The factory and the motor classes refer to them differently, and some names no longer match the shared motor type definitions. Every entry type should resolve to one consistent set of names, so that stock and custom motors are created and identified correctly when the database loads, saves and reloads entries.

Today `AsynchronousMotor.Type` returns `DatabaseEntryType.AsynchronousMotor`. The sibling classes use yet other names: `PermanentMagnetServo` and `PermanentMagnetProcess` in the classes, but `PMAC` and `PMDC` in the factory switch. The entry type set has moved to plural names such as `AsynchronousMotors`, `PMServoMotors`, `ElevatorMotorsNA`, `PositionFeedback` and `TempFeedback`. Those names probably live under `FenveZa.Mechanical.Motors`, so this class needs that namespace imported. I keep the existing `Enums` import, since other code in the file may still use it; that needs a look.

I am renaming the references rather than adding aliases on the old names, so the type returned by each class matches what the factory switches on. That matters for the `IsCustom` branches, which build the custom variant from the same case. The other motor classes and the factory need the same treatment. A test should build a custom asynchronous entry through `DatabaseEntryBuilder` with `AsynchronousMotors`, add it to a freshly initialised database, and check that a new database reads it back from the custom path. It should also check that system entry counts per type stay correct.